The tree filter in this view model crashes too easily. Assigning `Filtr` before the star elements are loaded throws, and so does clearing the filter to null. When filters change quickly, several background tree builds can run at once. An older one can then finish last and overwrite the tree with stale results. I want setting the filter to be harmless at any time, a null filter to show everything, and only the most recent build to update `TopNodes` and the selection.

Right now the `Filtr` setter calls `_FilterNodes` on every assignment, null included. `_FilterNodes` immediately queries `_starElements` with `Where`, so if that list is still null the query throws. Even with data loaded, `Caption.Contains(null)` throws for a null filter. The existing comments describe both as expected behaviour, but they are really traps for callers that bind or reset the filter early. I'll make `_FilterNodes` return early when `_starElements` is null and treat a null filter as the empty string. `Contains("")` is true for any non-null caption, so null then matches everything. Matching stays case-sensitive. I'll update the setter comment and the summary so they no longer say these cases throw.

`BuildTree` runs its loop in `Task.Run` and then dispatches an assignment to `TopNodes` and `SelectedStarElement`. Because `_FilterNodes` is async void, two filter changes can produce overlapping builds, and completion order decides which tree wins. I'll take a generation number with `Interlocked.Increment` before starting the work. Inside the dispatcher callback I'll compare it against a `Volatile.Read` of the field and skip the assignment if a newer build has started. I'll also wrap the loop in a lock on a private object. Each build fills its own local `listOfNodes`, but the loop works on shared `StarElement` instances, so concurrent runs probably shouldn't interleave. Serializing them is cheap. Cancellation tokens would be the alternative, but the generation check is smaller and doesn't touch the build body.

Tests should cover these cases: setting `Filtr` before the elements load doesn't throw; setting it to null yields all parent-less elements; two rapid filter changes leave `TopNodes` reflecting the second one.